GetUserMembers and GetUserMembersForDomain guard their name argument with Precondition.NotEmpty, but the parameter selector they pass no longer fits the form the precondition helper now expects. Both methods should still reject an empty user name or domain and name the offending parameter.

Today both methods call Precondition.NotEmpty with the value and a selector of the form () => p_UserName or () => p_Domain. The selector probably exists so the helper can report which argument was empty. The helper's parameter shape appears to have moved to a lambda that returns a lambda, so these two call sites need that nested form: () => () => p_UserName and () => () => p_Domain. I am not fully sure why the helper wants the extra level, and I should check its signature before relying on it. Rewriting the selectors is the smallest fix. Adding an overload for the old form would keep two conventions alive.

The page index and page size checks in GetUserMembersForDomain use Precondition.IsTrue with fixed messages, so they do not change. Other NotEmpty call sites in this wrapper probably need the same edit, and I should search for them. A test should pass an empty user name and an empty domain and check that each call fails and the failure names the right parameter.